The fox's rescan timing and its sprite frame size are tied to the same constant, so tuning how often the fox rescans for nearby items would also change how frames are cut from the FOX sheet and break its animation. The two values should be independent.

Right now ScanTimerMax, which is 50, does two jobs. It is the rescan period for the fox's item search, and LoadCorrectSpritemap also passes it as both the width and the height when it builds the Spritemap from Assets.FOX. Its doc comment even warns that changing it changes both. The frame size is a fact about the sprite sheet, and the comment in LoadCorrectSpritemap already says frames are 50 x 50 tiles. The scan period is a gameplay tuning value. Coupling them is an accident waiting to happen.

I'll pass 50 directly into the Spritemap constructor, which matches that existing comment, and leave ScanTimerMax only for scanning. Its summary then just describes it as the rescan period. A separate named frame-size constant would also work, but it would be used in only one place, next to a comment that already explains the number. The rendered frames stay exactly as they are now. Other uses of ScanTimerMax, such as resetting scanAgain, probably need a quick look but should not change. A test could check that the spritemap's frame dimensions stay 50 x 50 even if the scan constant is set to a different value.